Several Turkish comments in the startup code have lost letters: ş and ğ are missing, leaving broken words such as "çalıı", "deikeni" and "çalıtıramıyor". Anyone reading the single-instance check at launch runs into garbled text. The comments should read as correct, proper Turkish.

The entry method turns on visual styles, then creates a named Mutex "MusteriYonetimi" with an out createdNew flag. When another process already holds the name, it shows a MessageBox saying the program is already running and returns. Otherwise it runs the Giris form. The comments on createdNew, on the if block, and after the MessageBox call are missing characters, probably lost to an encoding problem at some point. I am restoring "çalışmış", "değişkeni" and "çalıştıramıyor" in place. The message string itself already has its Turkish letters intact, so I leave it alone.

Nothing about behaviour changes: the mutex name, the condition and the message text all stay as they are. A test has nothing new to check. The one thing to watch is that the file is saved as UTF-8 so the fix sticks. Similar typos in comments elsewhere, such as "nesenesini" and "alyoruz", get the same treatment in the same pass.